When autocorrect is turned off on an entry, Android currently marks it as a visible-password field. On a password entry this makes the typed characters show. Entries that already have a variation, such as password or email, should keep it and only lose suggestions.

When `IsAutocorrect` is false, the effect ORs `TextFlagNoSuggestions` and `TextVariationVisiblePassword` into the control's existing `InputType`. The visible-password variation is there because some keyboards ignore the no-suggestions flag on their own. The variation bits are a small field, not independent flags, though, so ORing visible-password into an entry that already has `TextVariationPassword` or an email variation mixes their values into some other variation. The password then stops being hidden. My fix is to check the variation bits with `MaskVariation`. If they are zero, I add visible-password as before. If they are set, I add nothing beyond the no-suggestions flag, so the entry's own variation stays as it is.

For the test, a plain entry should still come out as `ClassText | TextFlagNoSuggestions | TextVariationVisiblePassword`. An `IsPassword` entry should come out as `ClassText | TextFlagNoSuggestions | TextVariationPassword`.